The article image upload passes a local named `webpQuality`, always 0, as the last argument to the resize call. That argument appears to be a target height, not a WebP quality, so the name misleads anyone tuning output. Name it for its meaning without changing current behaviour.

For each entry in `resoluciones` (300, 640, 1000), the upload code builds a per-resolution JPG path. It then calls a resize routine with `jpgQuality` (75), the resolution as width, and finally `webpQuality`, which is fixed at 0. Nothing in this method produces WebP output. The trailing argument is probably the resize helper's height parameter, and I still need to confirm that against its signature. Someone reading `webpQuality = 0` could "fix" it to 80 and unintentionally distort or squash every thumbnail.

I'll rename it to `height` and keep the value 0. 0 probably means "derive from aspect ratio", and that needs a check in the helper. I'll do the same in the case-study controller, which has an identical block. While there, I'll rename the opaque `a` returned by `InsertCasoDeEstudio` to `idCaso`. This is a pure rename, so behaviour should not change. A test could check that the generated resized files keep the source aspect ratio at each width.